The registration code in GalvoDexAppRegistration has accumulated noise that makes it harder to read. Two local variables are computed but never used, one word-counting condition repeats the same check twice, and LoginAfterRegistration takes parameters named _u and _p. This is a behaviour-preserving tidy-up so the registration flow reads clearly and is easier to maintain, alongside similar cleanups in other app scripts.

In the registration submit path, the code splits _email on "@" into temp and builds a name string of "User " plus the local part. Nothing after that point reads it, so it is a dead computation that could mislead a reader into thinking a display name is derived from the email. Likewise, the name-field handler declares an empty word array that is never used. I'll drop both. I need to confirm nothing later in those methods refers to temp, name or word. The name variable in the name-field handler is a separate local read from RName and stays. In the word-count helper, the filter tests t != string.Empty twice before the " " check. Removing the duplicate leaves exactly the same predicate, so the count is unchanged.

LoginAfterRegistration(string _u, string _p) passes its arguments only to app.login.Login with LoginMethod.SemiSilent. Renaming the parameters to _email and _password documents what callers pass without changing the signature's types or order, so existing call sites are unaffected. Subclasses overriding this virtual method probably use their own parameter names, which is fine in C#, but any named-argument calls would need a look. No behaviour changes here. A quick check that registration still logs in and moves to AgePanel, and that the word count skips empty and single-space tokens, is enough.